The ship model loading code in `LoadDatabaseForce` is hard to read. Its names (`num`, `gameObject`, `b`, `component`) say nothing about what they hold. The turret loop increments its counter through a clumsy cast. `SortList` builds a throwaway `ShipModelData` it never needs. I want the loader and the sort to read clearly, with meaningful names and no wasted allocation. Behaviour must stay the same: models still load in numbered order, turret indices are assigned as before, and the list is still sorted.

`LoadDatabaseForce` loads "Ship Models/ShipModelNN" prefabs starting at 1 until `Resources.Load` returns null. For each one it takes `ShipModel.data`, sets `id`, and stamps each child of `weaponSlotsGO` that has a `WeaponTurret` with its child index as `turretIndex`. It then adds the data to `shipModels` and finally calls `SortList`. The logic is fine, but the names are generic. The loop counter is advanced with `b = (sbyte)(b + 1)`, which is noisier than it needs to be. The second `Resources.Load` also carries redundant parentheses. I'll rename things to `modelNumber`, `model`, `slot` and `turret`. I'll use `slot++`, which on an `sbyte` compiles to the same wrapping increment, so the loop bound and indices don't change. The unused outer parentheses go too. The `"00"` format string and the load path stay exactly as they are, so the same assets load in the same order.

In `SortList`, `value` is initialised with `new ShipModelData()` only to be overwritten. I'll make it a plain declaration. That only compiles if every read of `value` comes after an assignment, which is probably the swap inside the `shipClass` comparison. I need to check the rest of the method before relying on that. The compiler's definite-assignment check will catch any gap. Nothing outside this file should be affected, since no public signatures change. A useful test loads the database and asserts the same model count, the same `id` values, the same `turretIndex` assignments and the same ordering by `shipClass` as before.